The event handlers in the JSON activity editors carry names that don't match their own classes. The JSON-to-text editor calls its handlers JsonToTextsEditor_*, with a stray "s". The get, serialize and deserialize editors reuse names copied from object editors, such as CreateObjectEditor_* or GetObjectEditor_*. This makes stack traces, searches and code review confusing. Each editor's handlers should be named after the editor they belong to, with no change in behaviour.

In JsonToTextEditor, the constructor subscribes three handlers to ActivityChanged, ActivityChanging and ActivityValidating. All three are named JsonToTextsEditor_*, with an extra "s" that doesn't match the class name. The sibling JSON editors have the same kind of problem, and it looks like copy-paste. The get editor uses GetObjectEditor_*, and the create, serialize and deserialize editors all use CreateObjectEditor_*. A stack trace pointing at CreateObjectEditor_ActivityChanging could come from any of three files, and searching for a handler lands in the wrong class. The fix is to rename each private handler to match its class, for example JsonToTextEditor_ActivityChanged, and to update the += subscriptions in the constructor together with it.

These methods are private and wired up in code, so no other file should reference them. I should still search for any XAML or reflection-based hookup by the old names, because a missed one would fail to compile or would silently stop firing. I'm leaving the bodies alone on purpose. JsonToTextEditor and the create editor use Binder?.Save, while get, serialize and deserialize call Binder.Save with no null check. That inconsistency is real, but it's a separate change, and mixing it into a rename would hide it. No new test is needed for the names themselves. The existing editor tests should still show that changing, saving and validating an activity behave exactly as before.